After claiming a main task's reward, the task bar does not move on to the next main task. The client ignores the server's task-status message, so the player never sees what to do next. The bar should show the next main task once the reward is claimed.

Claiming a main task reward works today. The icon flies off, the alert names the reward, gold goes up by 500 and FlyItemView closes. But the server then sends packet 2103, the task-status update carrying the score and any new main, daily or achievement task, and ClientReceiver has no handler for it. So the task bar keeps the old task, or stays empty. I'll add a Packet(2103) handler that deserializes TaskStatus and hands it to the task database, guarding against a null result. The database method, and the path that turns the new main task into the TaskTip label, are probably in other files that also change.

The existing claim test, AClaimedRewardFliesToTheResourceBarAndTheAlertNamesIt, should also pin the follow-through. After the flight closes, it reads the label at Main + "TaskTip/Btn_TaskTip/Label_TaskTip" and expects "Build a gold mine (1)". It reads the label before LogInAs resets the session, so it checks the live update and not a fresh login.